The user edit form gets several things wrong. When an existing user opens, the type combo does not show the stored type. The user's activities show up unchecked instead of checked. A newly created user is saved with an empty code instead of the code typed in the form. Editing and creating users should reflect and keep the real data.

In the edit branch the form sets comboTipo.SelectedValue straight from mTipo. The combo probably binds its values as strings, so a non-string mTipo fails to match and no item gets selected. Passing mTipo.ToString should select the item. In the loop over the split mAttivita codes, the first grid row whose Codice matches is set to CheckState.Unchecked before the loop exits. That is the opposite of what the loop is for: it should mark the user's stored activities as checked, so the state needs to be Checked. On save, the new-user path calls CurrentUser.GetInstance.Nuovo with an empty string as the last argument, so the code entered in the form is dropped. It should pass edCodice.Text.

Separately, where the main form looks up a user by code, the password it gets back probably needs CurrentUser.Decode before it can be used. That is a related fix in that form. A test should load a user with a known type and a few activities and confirm the combo selection and that only those rows are checked. It should also create a user with a code and confirm the code is saved.